Reading ELSTAM registration, deregistration and change responses has two faults. When several employees are listed, the displayed period does not always move to the latest date. A later year with an equal or smaller month loses: 202311 followed by 202402 still shows November 2023. An empty payload also ends in an exception that gets logged, so the stored year is left as plain text. The period should follow the latest year and month, and an empty payload should be handled quietly. The year-selection dialog should also be released once it has been used.

Today the employee lookup tries the `an:`, `ab:` and `um:` namespaces in turn. It moves to the next namespace when `xmlNodesArbeitnehmer` is null or empty. The existing comment explains what happens with an empty payload: `namespaceManager` is never set up, so a prefixed `SelectNodes` throws. The catch below then logs it, and the stored year stays as text. An exception is being used as ordinary control flow here, for input that is not really an error.

I will change the fallback tests so the next namespace is tried only when a node list exists and is empty. A null list, which comes from the empty-payload path, then skips the remaining prefixed lookups. Those lookups are exactly the ones that would run against a null `namespaceManager`. I considered building a namespace manager even for empty input, but nothing useful can come from it: an empty payload has no employees to find. The code that runs after this block takes `xmlNodesArbeitnehmer` and iterates it. I still need to check that it copes with a null list and does not simply move the exception further down. I also need to check what ends up stored as the year in that case.

The second fault is in the period comparison for `refDatumAG`, used for ElstamAn and ElstamUm, and for the deregistration date. Both dates are yyyyMMdd strings, split into `elsterYear` and `elsterMonth_temp`. The current condition requires the year to be at least `elsterTimestamp` and the month to be strictly greater than `elsterMonth`. Year and month are compared separately instead of as one date. So 202311 followed by 202402 keeps November 2023, because 2 is not greater than 11. The comment even describes this as the behaviour.

The fix is an ordinary lexicographic comparison. A strictly greater year wins outright. An equal year wins only with a strictly greater month. An equal year and month leaves the text unchanged, which matches the old strictness within a year. I will apply the same condition in both branches so registration and deregistration behave alike, and reword the comment so it no longer describes the old result. I am assuming `elsterTimestamp` and `elsterMonth` are updated inside the branch to the values just taken. That needs a glance, because the new condition depends on it.

In the year selection, `YearSelectComboboxDialog` is created, shown modally and never disposed. Declaring it with `using var` releases it when the method's scope ends. The selected year is read after `ShowDialog` returns, still within that scope, so disposing at the end does not affect reading it. The dialog result is still not checked, and that stays as it is.

Tests should cover these cases:
- 202311 followed by 202402 shows "2024" plus the February month name.
- 202402 followed by 202311 keeps February 2024.
- Two dates in the same year with increasing months take the later month.
- The same checks apply to the deregistration date.
- An empty payload is read without an exception reaching the catch, and a sensible stored year results.
- A payload with employees only under the `um:` namespace is still found through the fallback chain.